The hub's level-1 UI is built with a back layer and a front layer, but the middle layer never exists. That leaves no previous/next arrows to step between islands and no display of the focused island's name. We want the middle layer assembled too, so players can cycle through islands with the arrows and see the focused island's title update.

Right now the level-1 setup creates "Back Layer" and "Front Layer" children, wires their renderer components through Set, and toggles each object inactive while adding components and active again afterwards. No HubUILevel1_MiddleLayerRenderer is created, so nothing handles cycling left or right through islands and nothing renders the island name. I'll add a "Middle Layer" child between the back and front blocks and follow the same pattern. I'll create "Previous" and "Next" buttons, a scrollbar Animator, the existing scroller and database references, a "New Stamp" animator, and a nested "Island Name" object carrying HubUIIslandNameRenderer with its own Text and Animator. The name object has to be built inactive and wired before activation, like the layers, probably so Awake/OnEnable see populated fields.

The test should focus island 1, click Next, wait until FocusedIsland becomes island 2, and check that the Island Name text reads "Stories". Then it should click Previous and confirm focus returns to island 1. Separately, the player's startup logging now finishes the camera intro before printing the focused island, which probably matters because focus changes settle only after the intro.